When sub-cells are calibrated, each sub-cell's mapper is given back the transform of the cell's own container rather than its own, so sub-cells whose transforms differ end up with the wrong one. Drawing the border hatch and the polygon overlays also leaks GDI objects, such as regions, paths, pens, brushes, fonts and formats, on every paint. The wanted outcome is correct per-sub-cell transforms and no handle growth during repaints.

In the sub-cell calibration loop I take `container = _subCells[index]._container`, but `saveTransform` is read from `_container.Mapper.Transform`, which is the cell's own container. The mapper is set to identity for `MapResolutions` and the saved transform is restored afterwards, so every sub-cell inherits the parent's transform. Any sub-cell that had a different transform loses it. The existing comment even states this behaviour. The fix is to read from `container.Mapper` so that each sub-cell gets back its own transform. I also update the comment to match. A test should calibrate a cell whose sub-cells carry different transforms and check that each transform is unchanged afterwards.

The painting code creates a `Region` and a `GraphicsPath` for each polygon in the loop. It also creates a `HatchBrush`, a fill region, the border region, pens, a font and a `StringFormat`, and disposes none of them. On a viewer that repaints constantly, that steadily drains GDI handles. I dispose each object once it has been used: the polygon region and path inside the loop, the brush and both regions after `FillRegion`, and the pens, font and format before the final `CallDispose(g)`. The early return for polygons with one point or fewer currently skips disposing `g`, so that path needs `CallDispose(g)` too. Whether that return also skips disposing any other object depends on where the font, format and pens are created, and that still needs a look. I would rather dispose explicitly than restructure everything into `using` blocks, to keep the change small. A handle-count check across repeated paints would confirm that the leaks are fixed.